The lobby's restart story button does not follow the story shown on the focus card. If the player is on an anthology story, restarting should reset the progress of the story that card shows, and the anthology should then return to it. Today the button does not do that.

The test already covers a path where story 20 is reset to progress -1, -1 and "startPlayChapter" appears in the log. The button should behave the same way from the lobby. After LobbyScene.FirstChapterPlayed(2), the focus card probably shows story 20 in the context of anthology 2. OnRestartStoryClick should reset story 20's save, and anthology 2's read progress at index -1 should come back to 0, so the anthology points at that story again. I suspect the handler currently acts on some other story, perhaps the anthology itself or a stale selection, and not on what the card displays. That needs a look in the lobby code.

I want the handler to take the story from the focus card and not from a separate selection state, so what the player sees and what gets reset cannot drift apart. The test should pin down both results after a few frames: story 20's progress is -1, -1, and anthology 2's ReadProgress(-1) is 0.